IWorkpieceXmlToDataMapper.Map returns tuples whose second element is named csYAxis, and the summary calls it "csYAxis node data". That list is really the panel root node's child node data, so the name misleads callers. The tuple element and its documentation should say "children".

Right now the interface's Map returns a list of (DisplayablePanelRootNodeData dataNodes, IReadOnlyList<ObservableNodeData> csYAxis), and the XML summary repeats that wording. The list actually holds the node data for the panel root's children, so the label describes one particular axis node rather than what the collection is. The fix I want is to rename the tuple element to children and have the summary say "child node data". I don't want to wrap the pair in a new type. Renaming the element keeps the shape and every caller's positional use intact.

Tuple element names don't affect runtime behaviour, but they are part of the declared signature. The implementing mapper in Nortabex.Persistence.LegacyXml needs the same rename so the names match, otherwise the code does not compile because of mismatched tuple names. Any caller that reads .csYAxis has to switch to .children, and I still need to search for those. I'm also tidying nearby code while I'm here: the gc helper becomes CreateDisplayableNode, and the version-conversion code gets named positions in place of magic indices. No new test is needed for the rename itself. Existing mapping tests should still pass once their property accesses use the new name.